Two problems with the fresh-repair flow. When the user runs as administrator, "repair service" repairs the service and then the finish step repairs it again, so the work is done twice and logged twice. Also, when the follow-up scan shows a problem is still present, the user only gets a warning; that repair is not counted with the repairs that failed. A repair that did not fix its problem should be reported as failed, and the service should be repaired once.

Today the RepairService action calls a static RepairService helper on a background task. When MaintenanceSecurity.IsAdministrator is true, that helper looks up the executable with NativeMilelixServiceSetup.FindExecutable and, only when it finds one, runs MilelixServiceRepairFlow with NativeMilelixServiceRepair, marking the log as changed. Then it calls Finish(administrator, log). Its own comment says the finish step repairs the service "in the same way" through the elevated helper. The finish step probably repairs the service in the administrator case as well, so that path repairs twice. The simpler fix is to drop the helper and call Finish directly with the administrator flag, and reword the doc comment on Finish. I still need to check that Finish with administrator set to true really does the service repair through NativeMilelixFinishOperations. If it does not, dropping the pre-step would lose the repair. I also need to check for other callers of RepairService, since it is internal.

For the second problem: after the re-scan, each offer from FreshRepairPlanner.StillPresent only adds a "still present after repair" warning. I want each of those offers added to the existing failed list too, so the failure report matches what the scan found. The warning stays. A test should check that an offer still present after the re-scan lands in failed once and still gets its warning. It should also check that an administrator run of the service repair repairs only once, through the finish step.